The UpgradeBody test in the Driftwood Island tests checks the person-upgrade path using a story it writes itself as inline XML at run time, with a made-up sailor choice that turns Robert into Hank. So it proves the mechanism works, but not that any real story in the game upgrades anyone correctly. The test should use the game's own content instead: build the fire pit, let its story play while Robert is cutting wood, and confirm that Robert's chef form takes over his job.

Right now the test starts a new game and sends the castaways to explore_beach. It then loads a hand-written story_sailor document and registers it through StoryManager.CreateStory, attached to forage_driftwood. After a tick it picks "Let him take over" and checks that Hank has replaced Robert in the beach assignment. Because that story exists only inside the test, it can pass even if every real upgrade in the game's data is broken.

I want the test to go through real content. The fire pit's story, which tells how Robert became a chef, does this upgrade. I click build_fire_1, tick 0.5, send the castaways to build it, and skip ahead 21. Then I put Robert alone on labor_lumber so the story finds him at work, and choose the option by Localization.Get(32135) instead of a literal string, so the test follows the localized text. The 21-step skip and id 32135 are tied to the game data, and I still need to check that both match the fire pit's timing and that story's choice.

The assertions keep their shape, with person_robert_chef in place of person_hank and the lumber labor in place of the beach. The chef starts locked and ends unlocked, and Robert ends locked. The chef takes over exactly the assignment Robert had, and Robert's Assignment is null. The chef is in the assignment's People and Robert is not. Asserting the chef is locked before the choice confirms that it is the upgrade that unlocks him, not something earlier.